Records carrying splash type values that the SplashType enum does not define, such as "Accuracy", "Dock Diving", "Extreme Vertical", "Hd", "Hydrodash", "Top 9" or "Wait List", currently cannot be represented. Mapping or displaying them fails or loses the value. Every such value should be recognized, each with a readable display name. Splash types that are already stored must keep their current meaning, because saved rows depend on it. Several related enums have the same gap and are being widened as part of the same effort.

SplashType currently ends at Vertical, after HydroDash and the members before it, and each member has a Display name. Splash type strings outside that set have no member to land on, so anything that parses or displays them breaks. The new values include real splash categories such as Accuracy, DockDiving, LongJump and ExtremeVertical. They also include values that look like schedule or roster entries, such as MorningBriefing, TeamDinner, Camping and WaitList. I'm adding those too, because the aim is to accept what actually occurs in the data, not to decide what belongs there.

I'm appending every new member after Vertical and not sorting them into the existing list. None of these members has an explicit number, so their values come from position. The EventType comment in the same effort makes the same point: inserting a value earlier would renumber stored rows. I also keep the existing spellings and add case variants beside them as separate members. Hd sits next to HD, and Hydrodash sits among the appended members, apart from the existing HydroDash. That way a case-sensitive parse of either form succeeds. The cost is that HD and Hd both show as "HD", and HydroDash and Hydrodash differ only in the casing and spacing of their labels. Any dropdown built from the Display names will probably show near-duplicate entries. Those screens still need a look to see whether the variants should be filtered out.

Tests should check that the numeric values of the existing members, including Vertical, do not change. They should also check that each new string parses to the member I intend, including the HD/Hd and HydroDash/Hydrodash pairs, and that every new member has the expected Display name. Database mappings and any client code that mirrors these enums by number probably need updating as well.